The MaterialGenerator script uses misleading local variable names. In Update, the rectangle used to check whether the mouse is over the screen is called spawnArea, even though nothing is spawned there. In the two loops that read properties from a material into the edit or save data, the loop variable is called element, which is easy to confuse with the element objects the class also handles. The texture scale is stored in a variable called tmpOffset, although it is the tiling and not an offset. Rename these so the code says what it does. Behaviour must stay exactly the same.

The script has three places where a name does not match the value it holds. In Update, a Rect covering the whole screen, from 0,0 to Screen.width by Screen.height, is built and called spawnArea. It is then used together with GlobalVariables.clickedOnGUI to decide whether scroll-wheel input should change the field of view. It has nothing to do with spawning, so a reader could go looking for spawn logic that does not exist. I'll call it screenArea, since the check really just asks whether the mouse is inside the game window.

The other two places are the loops over propertiesNames. One reads from the "MaterialForGeneration" shared material into currentHouseMaterialForEdit. The other reads from tmpMaterial into a new ElementObjectMaterial. Both use element as the loop variable. That name is confusing in a class that also deals with ElementObjectMaterial and, probably, building elements, because the variable is only a shader property name such as "_MainTex", "_AO", "_Specular", "_Color" or "_Normal". The loop variable is passed to HasProperty, GetTexture, GetTextureScale, GetFloat and GetColor, and it is also the switch subject, so I'll rename it to propertyName everywhere it appears.

Inside the "_MainTex" and "_AO" cases, the result of GetTextureScale goes into a Vector2 named tmpOffset. Its x and y are written to mainTileX/mainTileY or aoTileX/aoTileY. It is the tiling scale, not the offset, and calling it an offset invites a real bug: someone could later add offset handling and reuse the wrong variable. I'll name it tiling. It is declared separately in each case block, and C# puts all switch sections in one scope, so two locals with the same name would collide. I need to check the braces. Each declaration sits inside the if (tmp != null) block, which is its own scope, so two locals named tiling do not clash. That is also why tmpOffset compiled before in both cases.

I considered pulling the two near-identical property loops into a shared helper, because the duplication is obvious. But the loops write to different target types with different fields. The edit path handles "_AO" and "_Normal", and the save path does not. A merge would change structure, and the request is for clarity with no change in behaviour. A pure rename keeps the risk near zero. I'll also leave tmp, tmpObj and the Debug.Log calls alone, because they are not part of the stated confusion.

All the renamed identifiers are locals or loop variables, so nothing outside these methods can reference them. No other files need edits. Still, I should confirm that no other local in the same scopes is already called propertyName, tiling or screenArea, because a clash would fail to compile rather than silently change behaviour. The string literals in the case labels stay the same, so matching on shader property names is unchanged.

There is no new behaviour to pin down, so compiling cleanly is the main check. A regression test could still compare results before and after. Set up a material with a known main texture, tiling scale, specular and color, run the edit-read path, and check that nameOfMainTex, mainTileX, mainTileY, specular and mainColor match. Do the same for the save path into ElementObjectMaterial, checking mainTileX, mainTileY and color. For Update, scrolling with the mouse inside the window and clickedOnGUI false should still change the field of view in 0.5 steps. Scrolling over the GUI should not.